Turning numbering off leaves the object's recorded numbering width behind, and that width is only worked out later, the first time numbers are increased. The width should be fixed when the user numbers a selection and dropped when numbering is removed, so zero padding stays correct.

Right now the IsNumberingWithinSelection setter stores only "Numbering". IncreaseNumbering then works out the width itself. It reads "NumberingWidth" as a compound "width:digits" value and trusts it only if the digits part matches the current digits; otherwise it falls back to digits.Length. It rewrites that pair on every step. Turning numbering off removes only "Numbering", so a leftover "NumberingWidth" stays on the object and can be picked up again if the same digits are numbered later.

I'd rather record the width once, at the point where the user chooses the digits: SelectedText.Length when the setter gets true. I'd remove both properties when it gets false. IncreaseNumbering can then read a plain integer and leave it untouched. I still need to check how text.Set writes an int, because int.Parse must read the stored value back cleanly. Objects saved with the old "w:digits" form would probably also fail that parse, so that needs a look. A test should number "007", step up past 9 and back down, and confirm the result returns to "007". It should also turn numbering off and confirm both properties are gone.